The selection and layout helpers in this utils class have to be called as static calls with the workspace, item list or selection passed in as an argument. Call sites read awkwardly and do not match the sibling item utilities. These helpers should read naturally at the call site, for example getting the root items or bounds straight from a workspace or list, while the existing static calls keep working.

Right now GetTopSelectedItem, the two GetRootItems overloads and CalculateBounds are plain static methods. They take an IEnumerable<ItemBase>, a Workspace, a List<ISelectable> or a List<ItemBase>. The workspace-based GetRootItems only forwards workspace.Selection.SelectedItems to the list overload. CalculateBounds builds a BoundsRect by walking the root items. Nothing is wrong with the logic. The friction is in how callers use it, and the item utilities in WorkspaceItems are being changed the same way in this pass (IsSameArtboard, GetTopSelected, IsPropertiesIdentical and others).

The least invasive fix is to put `this` on the first parameter of each of these methods. Since they live in a static class, they become extension methods. Existing static calls such as GetRootItems(workspace) still compile, so no call site has to change. I leave method bodies and behaviour exactly as they are. One thing to check is overload resolution. A workspace and a List<ISelectable> go to different overloads, so that is fine. Any other extension methods in scope with the same names, such as a GetRootItems on a list type, still need a look for ambiguity. No new tests are needed beyond confirming that the static and extension call forms return the same results.